When a player opens the arena for the first time, the lobby asks the game server to set up their first defence by sending a board-change request with `Init` set and no soldier list. The server does not honour that request today, so the player ends up without a defence and without an arena rank. The server should build and save a starting defence from the player's own soldiers and rank them, as an explicit save would.

Today the board-change handler works from `SoldierPKList`. It checks each PK against the player's soldiers and answers `MATCH_M_SOLDIER_FAIL` for one the player does not own, such as `rivalPk + 999`. The arena test seeds its rival by sending an explicit list of `{ rivalPk, 0 }`, which is not what the lobby sends. The lobby sends `Init = true` and no list, and the handler probably treats that as an empty board. So the first-time path never saves a defence or assigns a rank. I want the handler to branch on `Init`: choose a starting board from the soldiers the player owns, save it through the same path an explicit save uses, and assign the next rank. Going through that shared path keeps a defence saved either way identical for searches.

Some edge cases still need a decision. One is a player with no soldiers, who should probably get a clear error rather than an empty defence. Another is an `Init` request from a player who already has a defence, which should probably keep that defence and rank instead of overwriting them. The ownership check must stay in place for explicit lists. I am changing the test to seed the rival with `Init` only. It should still pin down that the rival gets rank 1 and that the client gets `E_SOLDIER_BOARD_NOT_EXIST` from a search before saving its own defence. After saving, the client should get rank 2 and a search that finds the rival.